Users who move from the old local settings files to the provider's settings store lose their per-application options, folder-viewer layout and indexing-monitor choices. Today nothing in the application carries those local settings over. There should be a way, reachable from the Tools menu, to copy the local settings of every application, plus the indexing settings, into the user's settings on the provider. It should run once per session, because repeating it would add duplicate entries. The status bar should say how many applications were saved, or show the error if the copy fails.

The Tools menu of the main form currently holds View options, Folder window, Bulk folder creator and Indexing monitor, all declared and wired in the designer file. There is no entry that triggers the settings upgrade. Upgrade.Process1, Process2 and Commit probably already exist, but nothing in the UI calls them. I am adding a ToolStripMenuItem, menuItemUpgradeSettings, with the text "&Upgrade settings". It is declared internal like its siblings, so tests can call PerformClick on it. It is appended after menuItemIndexingMonitor in the Tools DropDownItems and hooked to menuItemUpgradeSettings_Click in the form's code file.

The handler runs Process1 for each key in Shared.ApplicationDict, passing Shared.InternalClient.ApplicationDomain, then runs Process2 for the indexing settings, then commits with the session ID. A menu item is a better fit than running this automatically at login: Process1 appends an entry on every call, so it must run only on purpose. After a successful run the handler disables the item, so the same session cannot upgrade twice. That guard lasts only for the session. If the form is opened again the item is probably enabled again, and that still needs a look. On failure the exception message goes to SetStatus as an error and the item stays enabled, so the user can retry. A partial Process1 run followed by a retry could still duplicate entries, and I should note that risk. On success the status reads "Settings of N application(s) saved to the provider."

A test should log in, create an options file for one application, a folder-viewer XML file for another and a saved indexing monitor list, and then click the item. It should assert that the item is disabled and the status text names 2 applications. It should also check that the user's settings XML in the store holds the null substitution, the search index list, the portfolio width, the redact flag and the monitor IDs.